The DUT selector on the ADQ_CDI_BB card is spelled differently wherever it is used. Some places say DUT0, others DuT0, DUT_0 or Iface_0. Because of this, the commands and models that read and write the digital ports, and the power and bus-voltage models, no longer agree on one enum. The application does not build cleanly.

I want a single, consistent name for each of the four DUT slots. It should follow the "Dut0…Dut3" casing already used by the view-model properties, and every caller should use it. Reading DI, DIO and DO ports must still fill the right DUT's byte view model.

This command reads the digital ports of the card. It calls GetDigitalPorts with DI, DIO or DO and receives four bytes, dut0 through dut3. It then switches on the selected dut and copies the matching byte into the matching view model, for example DIDut0ByteExtViewModel or DODut2ByteExtViewModel. The logic is fine. The problem is the case labels, which name the enum members DUT0 to DUT3.

Other code uses different names for the same members. The setter command uses Iface_0 to Iface_3. The power model builds DutPowerModel with DuT0 to DuT3. The bus-voltage model passes DUT_0. Only one of these spellings can match the real enum at any time, so some callers fail to compile. The enum has probably been renamed more than once without every user being updated. The fix is to settle on one name per member and bring every caller in line.

I am choosing Dut0 to Dut3. That casing already runs through the surrounding code: DIDut0ByteExtViewModel, DIODut3ByteExtViewModel, DutPowerModel and U_Dut0_0_ViewModel. Matching it makes each case label read the same way as the property it assigns. I thought about adding alias members to the enum so the old spellings keep compiling. I decided against it. Aliases would keep several names for one value, and mixing them in a single switch would produce duplicate case labels. A clean rename is cheaper and leaves no doubt about which name is correct.

In this file the change should be purely textual. All three switches, for DI, DIO and DO, keep the same shape and the same mapping from member to byte and view model. None of them has a default branch, so any dut value outside the four named members still falls through without effect, as it does now. I still need to check the enum definition itself. Its members should keep their existing order and numeric values. Anything that casts DUT to an integer, or passes it to SetDigitalPort or GetConfigDigitalPort as an index into hardware, must keep selecting the same physical port.

The rename has to be applied across the whole solution, not just here. That covers the enum declaration, the set-digital-port command, the config-reading command that queries GetConfigDigitalPort for each DUT, the power model and the bus-voltage model. It may also cover XAML bindings, command parameters, or saved settings that refer to members by name, such as through Enum.Parse or serialized configuration. I will search for the old spellings DUT0, DuT0, DUT_0 and Iface_ to catch anything left over. Name-based references would still compile but fail at run time, so they need particular attention.

A test should first confirm that the solution builds. It should then check, for each port type (DI, DIO and DO) and each of the four DUT members, that running this command writes the matching byte from GetDigitalPorts into the matching view model. The setter should be covered the same way, sending the right view model's byte for each member. A small check that each member keeps its expected numeric value would also guard the hardware addressing against a future reorder.